When a round ends, the game-over screen shows only the restart and main-menu buttons. Players can't see the score they just reached or their best score. The screen should show this round's score and a "历史最高分" (highest score) line that reflects a new record as soon as it is set. The test scene must support checking both.

The game-over panel is getting an OnEnable that reads the StackGameController's current score and its LastHighestScore. It writes the score, and the larger of the score and the stored best, into two Text fields. The test scene has to build those Text children. It also has to change how Panel creates panels. Today Panel calls Add<T>, which probably attaches the component to an active object and only deactivates it afterwards. OnEnable would then fire during scene construction. At that point the Text fields are still unassigned and StackGameController is only added later in the same setup, so the call would likely fail. Building the child with Child, deactivating it, and only then adding the component keeps OnEnable from running until the panel actually opens. That matches how the real scene behaves.

Every panel goes through Panel, so ReviveUI and the others now probably also get their Awake and OnEnable deferred until they are shown. That is worth a quick look. If LastHighestScore doesn't parse, the best falls back to 0, and the Max still shows the current score. The end-of-game test should pin "72" as the score and "历史最高分 72" as the best.